In the club admin screen's dismiss path, the founder check keeps the running-game list in a single-use local, `DisList`, whose name says little. The UI code should read cleanly and name things for what they hold, so this spot should be tidied without changing behaviour.

Today, when the player is the club founder, `UIClub_Admin` fetches `ClubManager.Instance.GetDiscoverRunList()` into a local dictionary called `DisList`. It uses it only to test `Count > 0` and then shows the "games in progress, can't dismiss" message box. The local is read once and its name is unclear. Inlining the call into the condition is simpler than renaming it. The dictionary is never used again, so the variable adds nothing. The call happens once either way, so the order and the number of calls are unchanged. One thing still needs a look: whether `GetDiscoverRunList` can return null. The old code would have thrown on `.Count` in that case too, so the risk is the same as before.

The same tidying goes on in nearby club UI files. Unclear date locals become names like `CreateDate` and `startTime`, and a one-use width local is inlined. Nothing here changes behaviour. A test only needs to confirm that a founder with at least one running game still gets the localized warning (30030107) and cannot dismiss.